A new set of match-event tests is needed for the match scene of a Quick Match. Each of them has to get into a picker, take a slot, start the match, find the human player and play the tip-off. Today those steps are copied across several test classes, each with slightly different waits. They should be shared so that every suite reaches a match and a tip-off the same way.

Today the shared game helper's quick-match routine does everything inline. It boots to the title, presses Space, waits for scene 4, then joins with Z, holds Left for 40 frames, takes the slot with Z, presses Return and waits up to 900 frames for scene 5. ModesTests repeats that key sequence by hand. ModesTests also keeps a private tipOff, and MatchTests has its own tipOff. MatchTests' finds the human with First(p => !p.IsAi), while ModesTests' is passed a player its caller found that way; each grabs Balls[0] and waits for Playing. They also differ in the TipOff wait: 1800 frames in one, the default in the other.

I'll split the picker steps out of the quick-match routine so a caller already in scene 4 can reuse them. I'll add a Human accessor and a TipOff that takes the base SceneScript, so the challenge and gameplay scenes both fit, and keep the 1800-frame wait. That needs System.Linq. Then I'll point ModesTests and MatchTests at these helpers. A test should check that the human's grab moves the state from TipOff to Playing within 10 frames.